Unpairing a device from an account deletes it and its phone pairing and texts the phone, but nothing else learns of it. The device's session token survives, so the removed phone can keep acting as that device, and no "DeviceUnPaired" alert reaches the caregivers. Separately, the old numbers we send to the alarm centre when a phone number changes arrive mangled (for example "491512345678" without the plus), so the centre cannot match them to the numbers it holds. Unpairing should end the device's session and raise the alert, and old numbers should be sent as they are stored.

Today `UnpairAndDeleteDevice` is a fire-and-forget `Execute`. It builds the `device` CTE from `AccountDevice` for the account and identifier, deletes the matching `DeviceMobilePairings` rows, then deletes the `Devices` row. The caller in the pairing handler passes in an `IDeviceAdl` that may carry nothing but `DeviceIdentifier`; the test builds one as `new DeviceAdl { DeviceIdentifier = "dev-tag" }`. So after the delete the handler has no database id to end the device's session with, and no label to put on an alert. It cannot even tell whether anything was deleted.

I want the delete to report what it removed. Adding `RETURNING *` to the final `DELETE FROM Devices` and reading the row through `ReadDevice` with `QueryFirst` lets the method return the deleted `IDeviceAdl`, or null when the account has no such device. I prefer this to a separate lookup before the delete. It is one round trip, and the row it returns is exactly the row that went away, so there is no gap where the lookup and the delete could disagree. `ReadDevice` reads a Devices row, and `RETURNING *` yields every column of that table, so the columns it needs should be present. The interface signature changes from `void` to `IDeviceAdl` to match.

In the handler, I only notify when `deleted` is not null. A missing device must not end someone's session or raise a spurious alert. The `IDeviceSpecificDeletedNotifyExt` extensions get `deleted.Id`. One of them probably ends the session through the existing `RemoveDeviceSessionToken`, but I still need to check that. The `IDeviceUnPairedNotifyExt` extensions get the panel id and `deleted.Label`. The panel id comes from `GetPanelIdByAccountIdentifier`, falling back to 0 when it is null. The phone is still read before the delete, so the SMS path is unchanged.

The second problem is in `PairedPhoneNumbersInLocalFormat`. It runs each stored `MobilePhoneNumber` through `PhoneValidation.GetPhoneNumberInNationalFormat`. The pairing saves numbers in E.164, and that conversion produces strings like "491512345678" that match neither the stored form nor a real national number. I will return the value as stored and correct the doc comments on the helper and both public overloads. The method names keep saying "LocalFormat", as does the alarm-centre field `OldMobilePhoneNumbersInLocalFormat`. Renaming them would ripple through callers and the external payload, so I am leaving the names alone.

Other code has to follow. Every implementation of the data-manager interface needs the new return type. The phone-number DTO creation probably changes elsewhere too, since the expected request now carries a `CountryCode` of "+49" and a national number.

The unpairing test should pin several things. The device's session token row must be gone. The user's token row and the other device's token row must stay. The `ADLAlertHandler` queue must receive "DeviceUnPaired" alerts carrying the panel id and the expected labels. The SMS, the device delete and the pairing delete must keep working. The registration test should assert that the alarm centre's second PUT lists the old number as "+4915123456789". It should also cover registering the same number twice, so a repeat does not push a duplicate. A case for a device identifier that does not belong to the account would confirm that the null return suppresses all notifications.